The radar background's on-screen size is set by a bare number, 110, copied into the HUD drawing of every level. Changing the radar's size means finding and editing each copy, and missing one would give that level a differently sized radar. The pause-overlay check also excludes the title screen only indirectly, by comparing against the game state's default value, so a reader has to know the enum's ordering to see which screen is meant. Please make both clear and maintainable without changing how the radar or the pause overlay looks or behaves.

Today each level's HUD block draws `radarfondo` at `RadarCenterPos` with origin `RadarImageCenter` and a scale of `110 / (RadarImage.Height * .5f)`. The 110 is the radius in pixels that the radar background should cover on screen. Dividing it by half the image height fits the texture to that radius, and the existing comment notes that a 256-pixel image comes out at about 0.86. The same expression appears in seven places, in LEVEL00 and in each later level's draw block.

The problem is duplication, not wrong output. A radius that is repeated as a literal can drift between levels the next time someone tweaks the HUD. I will replace each 110 with one named value, `RadarScreenRadius`. Before relying on it I need to check whether it is already declared; if it is not, I will declare it alongside the other radar fields with the value 110, so every level keeps exactly today's scale. This matches the wider cleanup going on in related files, where literals such as camera speeds, missile-array sizes and pi approximations are being replaced by named constants or `MathHelper` values.

One edge case is the type. The numerator is an integer literal today, but the denominator is a float, so the division is already done in floating point. A float or an int constant gives the same result either way. I am leaving the blip mapping alone. Its 8000-world-units-to-44-pixels ratio is a separate number, and tying it to the background radius would be a behaviour question beyond this tidy-up. I am also leaving the tint, `new Color(100, 100, 100, 150)`, unchanged. The scale is computed from `RadarImage.Height` while the texture drawn is `radarfondo`. That pairing is a little odd, but it is not what this task is about, so it stays as it is.

The pause overlay in the `Pausa` region is drawn when `controlpause9 == 200` and the current state is not LOBBY, OPCION1, OPCION2, or `default(GameState)`. The comment admits that the last exclusion means whichever member has underlying value zero. I will name `GameState.START` explicitly instead and reword the comment to say the title screen is skipped. To keep behaviour identical, I still need to confirm in the enum declaration that START is the zero-valued member, which it probably is as the first entry. If START turns out to be some other value, writing it explicitly changes which screen loses the overlay, and I would need to decide that on purpose rather than by accident. Because the overlay is drawn last and can cover any other screen, getting this exclusion right matters.

Nothing else in this file should need to change. I do want a search for any remaining `110 /` radar scale expressions in other draw paths, and for other `default(GameState)` comparisons that rely on the same ordering assumption.

For verification, a check should pin down that the radar background scale is the same in every level before and after, which is 110 divided by half the image height. It should also confirm that with `controlpause9` at 200, the pause overlay is not drawn on START, LOBBY, OPCION1 or OPCION2, and is still drawn on a level state. A comparison of HUD screenshots per level would catch any copy that was missed.